When I open a question list and pick a file that isn't a question list, or the load fails, the question list I already had open is lost. No warning explains why either. A failed open should leave the current list in place, and the user should be told the file could not be loaded.

Right now the open handler writes the result of LoadQuestionList straight into m_oTest and only then checks it for Nothing. So a failed load, or a cancelled dialog, clears the test that was already being edited before the handler exits. The fix in this handler is to load into a local TPSession first. I return early if it is Nothing and assign m_oTest only on success. That way cancel and failure both leave the editor state untouched. Clearing first and reloading would not work, because nothing is left to restore.

LoadQuestionList itself also changes. It now warns with the LoadQListErr text when the result is Nothing, unless oFile.UserCancelled is set, so a plain cancel stays silent. The file handler stores the dialog's FileName on the loaded list so a later save can go back to the same file. UserCancelled still needs a check: it must be set on every cancel path in OpenFile.

A test should open a list, then attempt to open an invalid file. It should confirm that m_oTest is unchanged and the warning appears, and that cancelling shows no warning.